The SmartList Builder dictionary wrappers do not agree on how they name the Bridge attach types and invoke options. In this file the function wrappers register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal, and they call the script with a bare literal 0 for the options. Other wrappers use Prefix/Postfix, InvokeBeforeOriginal, NoOptions, Default or default(InvokeOptions). Every wrapper should use the one naming for before and after attachment and for "no invoke options", so that the code builds against the Bridge assembly and reads the same everywhere. Public events and call behaviour must stay as they are.

Each function wrapper in this file, such as GetPayrollTrxHistoryViewSqlFunction, GetPayrollTrxViewSqlFunction, GetPostDatedPayRatesViewSqlFunction, the project billing view functions and GetProjectCostCategoriesViewSqlFunction, has the same shape. Invoke builds an argument array, wraps RtSql (and IiStatus where it exists) with PrimitiveToArgument, and calls WrappedScript.Invoke(args, 0). It then copies args[0].Value back into RtSql only when RtSql.IsAnchored is not true. The InvokeBeforeOriginal and InvokeAfterOriginal events call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Their remove accessors pass only the delegate.

The problem is naming drift across the generated wrappers, not behaviour. One sibling file uses Prefix and Postfix with InvokeOptions.NoOptions. Another uses InvokeBeforeOriginal and InvokeAfterOriginal with InvokeOptions.Default. A third uses BeforeOriginal and AfterOriginal with default(InvokeOptions). These cannot all be real members of one Bridge enum, so some of these files probably fail to compile against the Bridge assembly. The literal 0 here compiles only because C# allows a constant zero to convert to any enum. It says nothing about which option is meant, and it hides whether the zero value is actually the "no options" member. The other files are moving to AttachType.Before, AttachType.After and InvokeOptions.None, so I use the same three names here. That gives one spelling across the dictionary.

I also considered a smaller step: keep the literal 0 and only rename the attach types. I could also write default(InvokeOptions), as one sibling did. Both avoid naming a member. But they leave readers guessing, and they silently change meaning if the enum's zero value is ever reassigned. Naming InvokeOptions.None states the intent outright. It is probably the same underlying value as 0, but I'd confirm that against the Bridge enum rather than assume it. I also keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal exactly as they are. Callers subscribe by those names, and renaming them would break every existing handler for no gain. Only the attach-type argument inside each add accessor changes.

Several things must stay untouched, and I check each one. The remove accessors still call RemoveEventHandler(value) with no attach type, so a handler detaches whichever event it was added through. The copy-back guard on RtSql.IsAnchored stays as it is. An anchored field is still left alone, and an unanchored one is still refreshed from args[0] after the host writes it. The argument order for the two-argument wrapper (RtSql in slot 0, IiStatus in slot 1) does not move. The cast of args[0].Value to string is unchanged as well.

Beyond this file, every Invoke call and every AddEventHandler call in the other generated wrappers has to use the same three names. That includes the ones using Prefix/Postfix, NoOptions, Default and the InvokeBeforeOriginal attach type. Otherwise the build still breaks somewhere else. I'll search the project for each old spelling to make sure none survive, and I'll still check the remaining wrapper files that I haven't opened yet.

A test should pin down several things. First, a handler attached through InvokeBeforeOriginal fires before the wrapped script, and one attached through InvokeAfterOriginal fires after it. Second, removing a handler through either event stops it firing. Third, calling Invoke with the new options still returns the SQL string the host wrote into slot 0 when RtSql is unanchored. Fourth, an anchored RtSql is not overwritten from the slot. A compile-level check that no wrapper refers to the old enum member names would catch any drift coming back.